Audit calls across the portal pages pass the audit type to addSystemAudit as raw GUID strings copied into every call site. A view looks like "…b859" and a delete looks like "…b858", differing only in the last digit. That makes the intent of each audit entry unreadable, and a one-character typo would silently file an entry under the wrong type. The audit type at each call should be named, so readers can see which kind of event is logged. The recorded data must not change.

Today the cities list page writes a system audit entry in two places. When the page loads it logs a page view, and when a city is deleted it logs the deletion before delCity runs. Both calls hand addSystemAudit a literal GUID string. The view uses the value ending in b859 and the delete uses the one ending in b858. The same literals are repeated in the canteen menu builder, the warnings editor and the zones list, and the view literal in the cities details page, and that probably holds for other pages too. Nothing in the code ties a literal to its meaning except that the same pattern is used everywhere.

I mean to refer to these as named OIDs on the Oids class: Action, Read, Create, Update and Delete. Each call then states its intent, and the GUID lives in one place. I could add a local constant per page, but that would only spread the duplication around. The shared Oids class is already the obvious home for identifiers like these. Whoever reviews this has to confirm that each name maps to exactly the GUID it replaces. In particular, the b859 value used for page views becomes Action, not Read, because Read is the b856 value used when a details record is opened. If a mapping is wrong, the audit history for that type is quietly reclassified.

For this page, the Page_Load view call becomes the Action type and the delete handler's call becomes the Delete type. The log text, the user id, the "Portal" source and the order relative to delCity stay as they are. A test should check that each Oids member equals the exact string it replaces. It should also check that loading the page and deleting a city still store audit rows with the same type values as before.